Going from the main menu back into "start game" spawns a second copy of the level every time, even though the existing car is reused. Levels pile up in the scene. Starting a game again should reuse the level that already exists. A test should guard this.

The "start game" case in Main already guards the car: it only instantiates vehicle when carControl is null, so a return trip keeps the same carController. The level has no such guard. It calls Instantiate(level) unconditionally and throws the result away, so every trip through the menu stacks another level on top of the old one. I'll keep a reference to the spawned level in Main and only instantiate when that reference is null, mirroring the car. Tracking an instance seems simpler than searching the scene for an existing level.

For the test, I'll extend the existing game-flow test in GameFlowTests. After the first start, I put a small MonoBehaviour on main.level whose Awake bumps a static counter, then reset the counter. Because the component sits on the prefab, any new Instantiate would run Awake. After tapping "main menu" and "start game" and one frame, the test asserts the car is still the same instance and the counter is still zero.